The block-building scene does not compile: the block manager and the camera script name the camera's orbit-around-the-toy mode differently, and the block manager's "nothing being deployed" check uses a name that no longer matches. The game must build and run, with tap-to-place working.

BlocksManager handles a single touch only in its Ended phase, and only when GUIManager.deploy says nothing is being deployed. It then casts a ray and places a block if the hit lies within grabDistance in the orbiting camera mode, or at any distance in Quake mode. The code spells these states DEPLOY_MODE.NONE and CameraMode.Grab, while CameraManagement is being moved from CameraMode.BLOCK to CameraMode.Orbital. The enums were probably renamed, so every reference has to follow the names the enums actually declare, Deploy.Nothing and CameraMode.Orbital, not old aliases.

The renames should not change behaviour. The distance limit still applies only in Orbital mode, Quake stays unlimited, and a tap over the GUI is still ignored by the IsOnStuff check. Other uses of the old names elsewhere in the project still need a search. A test through the console host should check three things. A tap with nothing deployed places a block on a nearby hit in Orbital mode. A hit farther than grabDistance places nothing. Quake mode places the block regardless of distance.